When the player cuffs a car thief while the thief is still standing at his door waiting for a free parked car, the arrest does not go through cleanly. The thief should stop looking for a car and be taken away by the squad car even if a car frees up during the wait. The player should then be back to idle, and no car should be left marked as the thief's target.

CarThiefNPC can be cuffed before it has claimed a car. In that case it is probably still running the coroutine that waits for a free slot. When WaitForPoliceman_Enter runs, that search keeps going. If a car frees up while the squad car is on its way, the thief can still grab the car, and the arrest flow breaks. The teardown also assumes a car was claimed: it sets parkedCarSlot.parkedCar.isThiefTarget to false with no null check, so a thief without a slot would throw there. So on entering WaitForPoliceman I stop all coroutines to end the search, and in teardown I guard the reset on parkedCarSlot. I could cancel just the search coroutine, but StopAllCoroutines is simpler, and once he is cuffed nothing else running on him should continue. I still need to confirm no other coroutine on him is needed after the arrest.

For the test, I mark every full slot's parked car as a thief target so he has to wait. I trigger the CarThief event, register him as an arrestable, and place the PC 20 units away before clicking Handcuffs. Then I clear the flags and wait for him to be destroyed. After that, the PC should be Idle and no car should have isThiefTarget set.